When the robot monitor builds its torque rows while the Torques panel is hidden, setting the torque limit field's editability fails and the row is not set up correctly. Rows should build cleanly whether the panel is visible or not. Their limit fields should be editable only in preparation mode.

Each torque row is instantiated, positioned, named, and then its InputField is found with GetComponentInChildren<InputField>() so that interactable can be set from whether ApplicationManager.CurrentMode is PREPARATION. The parameterless GetComponentInChildren skips inactive objects. If the Torques panel is hidden when these rows are made, the input field is inactive and the call returns null. Setting interactable then throws, so the label's Init call after it probably never runs for that row.

The fix I want is the overload that takes includeInactive set to true. It finds the field even while the panel is hidden, and the mode check stays as it is. Guarding with a null check would only skip the setting, and the field could then be editable outside preparation mode once the panel is shown. A test should build the rows with the panel inactive and check that each field's interactable matches the current mode.